Tag collections read back through the client API don't match what was written. A collection created and then given a server should look the same whether it is fetched by name or found in the list of a simulation's tag collections. Today the single-collection read uses different keys from the list and leaves out the server and check status. Calls made without a timeout in the options should also work rather than fail.

The server answers GetTagCollection with JSON keyed tagName, description and provider, while GetTagCollections sends Name, Description, Provider, Server and Status. So the same collection arrives in two shapes, and the single read carries no server at all. I'll make the single read serialize the same anonymous shape as the list: Name, Description, Provider as a string, Server and TagCollectionCheckStatus. I'll also drop the Status rename in both list branches so all three payloads share one set of keys. The stale comment about tagName goes with it.

On the client side, each method in this manager reads the timeout as apiOptions.Timeout.Value after ApiOptionsSupport.Filter. If no timeout was supplied, that Value access probably throws before the backend is ever called. I'd rather have Filter hand back a concrete int, with its default filled in, than add null checks at every call site. Once Timeout is a plain int, .Value no longer compiles. That means all five call sites here and the matching ones in the sibling manager change together, and Filter's return type still needs a look.

A test should create a simulation, create "TC1" with a description, and update only its server, since no historian system is available. It should then check that the single read and the one listed entry both give the same name, description and server. The calls should pass no timeout, so the default path is exercised.